Three test classes each carry their own copy of the workaround for Mono giving the test AppDomain a BaseDirectory without a trailing separator, and the copies have already drifted apart. The fix should live in one place so every test class fixes the base directory the same way.

Right now the static constructors of MainWindowTests, CourseDownloadTests and DataLayerTests each reach into AppDomain by reflection, call the non-public getSetup, and append a separator to ApplicationBase when BaseDirectory lacks one. The MainWindowTests copy differs from the others. It checks for and appends a literal "/", while the other two use Path.DirectorySeparatorChar. On Mono under Unix these agree. On a host with a different separator, though, MainWindowTests would behave differently, and every future test class would need yet another copy.

I'll move the body into one internal static helper in the test project, keeping the Path.DirectorySeparatorChar form, and reduce each static constructor to a single call to it. The helper checks before it appends, so running it from several static constructors stays harmless. The System.Reflection and System.IO usings in those test files may become unused and are worth checking. Any test that reads AppDomain.CurrentDomain.BaseDirectory in a field initializer should still see the trailing separator.